A dart that lands on a DartPosition cell with no number label shows "0" in its slot, but the player's total still drops by the previous throw's value. A dart that hits the border or any other object can also start the turn wait twice. A zero-scoring hit should leave the total unchanged, and each dart should schedule its next turn exactly once.

In DestroyARDart, when the collided DartPosition has no TextMesh, the else branches set str1, str2 or str3 to "0" and set isHitOutside. They leave the static int_col untouched, so ScoreDeduct subtracts whatever the last labelled hit stored. My fix is to clear int_col to 0 in all three slot branches, for the first, second and third dart. I could guard inside ScoreDeduct instead, but then int_col would still hold a stale value that other code might read. Separately, the border branch and the other-object branch each call ObjectDestroy, and control then falls through to the final ObjectDestroy. That probably starts waitForTurn twice for one dart. I'll drop the inner calls so the single call at the end covers every branch, and update its comment to match.

For tests, I'll add a scene test. It places an unlabelled DartPosition cell under a first dart in a 301 game, with plyr1 at 301 and int_col preset to 20. It should assert that str1 becomes "0" and plyr1 stays 301. In PlayTests, I'll assert that the "waitForCreate method call" log appears exactly twice in an existing play test's output, which guards against the duplicate turn scheduling coming back.